Refreshing the scaling scroll view more than once breaks item enlargement. Each refresh adds another set of stored large sizes, so the list grows past the item count and sizes no longer line up with items. Already-shrunk items would also lose their real large size. Separately, asking for a page beyond the number of items positions the camera out of range. Repeated refreshes should keep each item's large size, and the page should stay in range.

Right now `setItemList` runs `setItemListMain` and, for every item, appends `vsItem.colItemL.size` to `m_colLargeList`, then sets `colItemL.size` to `colItemS.size`. Nothing clears the list, so a second refresh appends a second batch, and lookups by item index may land on stale or misaligned entries. Clearing the list at the start is not enough. After the first pass each item's large collider has already been set to its small size, so re-reading it would store the small size as the "large" one. Instead I track a running `colIndex`. When an entry already exists at that index, I overwrite it only if the item's large size still differs from its small size. That means the item was fresh or was re-enlarged, and its current value is real. An item whose large and small sizes match keeps its stored entry. New indices still append.

In the refresh path, `m_pageNum` is taken straight from `pageNum` before `setCameraPosition`. I cap it with `Mathf.Min` against `m_itemList.Count` so an oversized request cannot go past the list. A test should refresh twice and check that `m_colLargeList` holds one entry per item, with the original large sizes intact. It should also pass a page number above the item count and confirm the page is capped.